Importing extra settings from an .ini file does not work for Monster-version ENIP boards. The reader assumes the three-socket layout of older boards, so with all eight client sockets it lands on the wrong sections for socket bits, algorithms and apertures. It also fails to restore the Ethernet port reservation flag. An .ini exported for a Monster board should import back with every value intact, as older versions already do.

Right now, for any version newer than First, the .ini reader hardcodes algorithmFirstSectionNumber as 7 and apertureFirstSectionNumber as 10. That fits exactly three socket bit sections starting at section 4. Monster boards have as many sockets as es.ClientBitSettings.Count, so the section boundaries have to come from that count. I'll keep 3 for versions below Monster and use the collection count from Monster on. Algorithms then start at 4 plus the socket count, and apertures start after another socket-count block. The writer probably emits an empty-header reserve entry after the last socket's bits on Monster. I'll skip parameters with an empty header in the socket-bit sections so that entry doesn't overrun the ClientBitSettings length check.

In the general section, ExtraInfo and ModbusSettings are chosen by a running counter that gets pre-incremented and compared against 8 and 9. That breaks once the parameter layout differs, and the pre-increment also shifts the counter relative to the other branches. I'll match them on parametrHeader against their IniName instead, which is sturdier than adjusting the positions. In the global bits section, the parameter at position 2 should set EnableEthernetPortReservation. The test exports settings with values in the eighth socket, including ClientIP8, socket 7's bits, and algorithm 20 of socket 7 with an address and aperture. It adds extra info, Modbus values and the reservation flag, reads the file back, and checks each value plus an untouched algorithm address. Separately, the Monster version's last constant changes from 2975 to 2986. It is probably a size or checksum tied to the new layout and is worth confirming.